The presenter tests cannot open the roles document with its command-permissions tab. That view needs the look-and-feel and system image services, and the shared test setup never provides them, so building the view fails. The setup should make these services available. Then tests can check that granting or revoking a role's command permission really enables or disables the command for that role's operator.

Today the test fixture builds the container, resolves the server proxy, and adds the server proxy, a `TestViewLoader` and a `RacsViewPresenterManager` to `Services`. It never touches the static `ViewServicesCache`. The command-permission list shows system objects with images and fills its image-combo editors, so it probably reads `ViewServicesCache.LookAndFeelService` and `ViewServicesCache.SystemImageService`. In the test process nothing sets these, so opening the role tab probably fails on a null service. I'd rather fill the cache once in the fixture than stub the images inside the view. The fixture is where the other process-wide services are set up, and the real `LookAndFeelService` and `VisoImageService` need no server.

The cache is static and outlives any one fixture instance. So I assign each service only when it is still null, using `??`. That way a service set earlier by another test class, or by the application code, is not replaced. The look-and-feel service has to come first, because `VisoImageService` is built from it. The new role test pins this down. It opens the roles document, selects a role, assigns and then removes edit on object 2100 in the permissions tab, and checks that the operator's command 4 on object 1054 turns from enabled to disabled.